The designer can't create, open, save or close a project file today. It always holds exactly one in-memory project with a fixed id that can never be replaced or dropped. The designer needs to create a new project (optionally from a template), save it to a user-named file, close it, and reopen it with its objects intact. A file that is not a project must fail with a clear error.

Right now the project store sets ProjectId once from Guid.NewGuid() and makes Settings get-only. The Objects list can be filled, but the store as a whole can never switch to a different project, and it has no notion of being closed or of a file it belongs to. Consumers such as CurrentProjectId and IsStoreOpened just use _store.ProjectId, so a project always looks open. Opening or creating a project therefore needs a way to swap in new settings and objects under a fresh id. Closing needs a way to empty the store and mark it not open.

I'll give ProjectId and Settings private setters and add an internal Open that takes settings, objects and a file path. It assigns a new Guid, stamps the settings with that id and ObjectType.Project, and replaces the objects, all under the Objects lock. The ids listing already locks on Objects, so it never sees half a swap.

I'll pick a new id rather than reuse the old one. That lets editors holding the old StoreInfo tell a stale store apart, and the test asserts the reopened id differs from the saved one. Close clears the objects and FilePath and sets IsOpen false. The app-env service then returns null for CurrentProjectId and refuses stale stores. The store starts open, since the designer begins with a new project.

The project service does the file reading and locking, calls Open and Close, and sets FilePath after a save. The test should pin down a full save, close and reopen round trip that keeps a user group, plus the InvalidDataException for a file that is not a project.